Almost every ⎕ system function that takes arguments gives SYNTAX ERROR today. This includes ⎕FMT, ⎕NC, ⎕FREAD, ⎕UCS, ⎕SS and ⎕MIX, even though their handlers are already written. Only the system variables and the niladic system functions work. Calling each of these functions with the valence its handler supports should now run it, including the axis forms of ⎕MIX, ⎕SPLIT, ⎕EXPAND, ⎕PENCLOSE and ⎕REPL. A valence the handler cannot serve should still give SYNTAX ERROR. ⎕UCMD and ⎕WATCHPOINT should keep their current behaviour. Without this, most ordinary APL code that uses ⎕ functions cannot run.

Quad.Init installs entries in Parser.qtab one at a time, each with a Def call such as Def(Q.XNNUMS, (Get)XNNUMS). Its summary says the entries that take arguments keep the SYNTAX ERROR defaults until their Mon/Dy handlers are installed. That has not happened yet, so almost every argument-taking ⎕ name fails at the parser even though a static handler with its name already exists on Quad.

The obvious route is to keep writing one Def line per entry, giving about two hundred lines of casts like (Mon)FMT, (Dy)FMT. I would rather keep the names in a few space-separated strings grouped by valence. A single loop, DefFns, would parse each name with Enum.Parse<Q> and build each delegate with Delegate.CreateDelegate(kind, typeof(Quad), name). The lists stay readable and easy to check against the Q enum. The build also fails fast: a misspelt name, a name missing from Q, or a handler whose signature does not fit the delegate kind throws when Init runs, not when a user first calls the function. I still need to confirm that the by-name lookup finds the handlers whatever their access, and that it picks the right method if any name is overloaded.

The valence has to come from reading each handler's body, because a monadic call passes a null left argument. A handler that never reads its left argument is monadic only. A handler that reads the left argument with no null check, either itself or through a helper it passes it to, is dyadic only. Installing it as Mon would turn a monadic call into a null-reference failure, not a SYNTAX ERROR. A handler that tests for null, or passes the left argument to a helper that decides, gets both kinds. The axis forms go in separate lists: MIX and SPLIT are MonAx, and EXPAND, PENCLOSE and REPL are DyAx. MIX and SPLIT also sit in the monadic list, and EXPAND, PENCLOSE and REPL in the dyadic list, so each of those names is defined twice. I need to confirm that Def adds handlers to an existing entry and does not replace them, or the plain forms would be lost. ⎕UCMD is compiled inline and ⎕WATCHPOINT has no handler, so both stay out of the lists and keep the defaults. The summary comment should now say that, not describe an unfinished state.

Other code also needs attention. Once ⎕FMT is reachable, Fmt depends on its static tables of powers of ten, AdTens and AdTens32. These currently have no initializer, so they need filling: 1e0 through 1e31, then 1e32, 1e64, 1e128 and 1e256. Otherwise the first formatted number would fail. The scalar operators in Scex are still stubs that throw NotImplementedException. They are probably hit as soon as ⎕ functions written in APL start running, so they need real reduce, scan, outer and inner product implementations at the same time.

The edge cases follow from the split. Calling a dyadic-only name such as ⎕SS monadically should give SYNTAX ERROR and not crash. Calling a monadic-only name such as ⎕EVAL dyadically should also stay an error. An axis on a name that has no axis form should keep the default.

Tests should show that Init runs without throwing, which proves every listed name resolves. They should call one sample from each list at its supported valence. They should check that the wrong valence still gives SYNTAX ERROR. They should run an axis case for both MonAx and DyAx, and check that ⎕FMT of a number formats correctly with the filled tables.